The PDA method property manager for the LC2030 driver does not recognise the LC2030 and LC2040 models that the rest of the driver now handles. Its model switch names models from other product lines, and its default model is a PDA variant. So real units such as the LC2030C3D, the LC2040CMT or the Plus variants do not get the LC2030 or LC2040 PDA method description strings. This matters because the PDA method settings should show the right text for every LC2030 and LC2040 configuration. The model identifiers should match those already used by the autosampler side of the driver.

Today the constructor of MethodPropertyManager sets `_model` to `EnumIntegratedLCModel.LC2030PDA` and leaves `_wLampInstalled` false. A switch on `this._model` then picks `manager_NamedStrings`. It sends LC2030, LC2030C_3D, LC2030PDA, LC2030C and LC2030C_PDA to `LC2030_PdaMethod.ResourceManager`. It sends the LC2040_* pump, column and PDA entries to `LC2040_PdaMethod.ResourceManager`. It then has an LC2060 group that uses the LC2030 strings and an LC2070 group that uses the LC2040 strings. Apart from plain LC2030 and LC2030C, none of these labels is a model the autosampler classes switch on. The autosampler side uses LC2030C3D, LC2030CS, LC2030CLT, LC2040C, LC2040C3D, LC2040CLT, LC2040CMT, LC2040C3DMT and the Plus variants. Any of those reaching this switch falls through to `default`, and the choice made there still needs a look.

I will keep the existing shape of four case groups and only change their labels. The first group covers the base LC2030 models: LC2030, LC2030C, LC2030C3D, LC2030CS and LC2030CLT. The second covers the base LC2040 models: LC2040C, LC2040C3D, LC2040CLT, LC2040CMT and LC2040C3DMT. The third group takes the LC2030 Plus variants, where the LC2060 block was, and keeps the LC2030 strings. The fourth takes the LC2040 Plus variants, where the LC2070 block was, and keeps the LC2040 strings. I could merge each Plus group into its base group, but separate blocks keep the Plus line easy to split off later if its PDA text ever differs. The constructor default becomes plain LC2030, which matches the default the sampler description class now uses.

There are some edge cases. OEM_AB100 is handled as a no-cooler model on the autosampler side, but it is not in any group here. I still need to decide whether it should use the LC2030 PDA strings or take the default branch. I also need to search the rest of the project for remaining uses of LC2030PDA, LC2030C_PDA, the LC2040_* entries and the LC2060/LC2070 names. Those probably need the same replacement, and the enum itself may need pruning. I also need to check how the model property is set after construction, so the switch runs with the real model and not only the default.

A test should construct the manager, set each LC2030 and LC2040 model in turn, and check the resource manager chosen. LC2030-family models, including the Plus variants, should get the LC2030 PDA strings, and LC2040-family models should get the LC2040 ones. It should also check that a newly constructed instance reports LC2030.